The sound methods on the Deal component (click, bet, blackjack, lose, push, win, deal and bonus) each spend three lines declaring a local AudioClip initialised to null, reassigning it from Resources.Load, and then copying it onto the matching AudioSource. This repeats eight times, is noisy to read, and makes the class look more involved than it is. I would like these methods tidied so each one simply assigns the loaded clip to its source and plays it. Behaviour, resource names, and the public virtual signatures must stay exactly as they are.

Right now each sound method, such as PlayClickSound or BonusSound, declares a local loadedClip, sets it to null, immediately overwrites it with Resources.Load of a named resource cast with "as AudioClip", assigns that to the relevant source's clip property (ClickSource, BetSource, BlackjackSource and so on), and then calls Play. The null initialisation is dead, because the value is replaced on the very next line, and the local only holds the value long enough to hand it on. Nothing else in these methods reads it.

I plan to collapse each method to a direct assignment, setting the source's clip to Resources.Load with the same resource name and the same "as AudioClip" cast, followed by the unchanged Play call. I could instead pull the eight near-identical bodies into one shared helper that takes a source and a resource name. That would remove more duplication, but it adds a new member. It also changes how a subclass would override individual sounds, since the methods are public virtual. Keeping eight separate methods with identical signatures is the lower-risk tidy-up, and it leaves any callers or overrides probably untouched.

On edge cases, the semantics stay identical. If the resource is missing or is not an AudioClip, the "as" cast still yields null, which still lands on the clip property before Play. If a source field is unassigned, the same null reference still occurs, and at the same point. The resource strings "button", "bet", "blackjack", "lose", "push", "win", "card" and "bonus" must be carried over exactly, especially "button" for the click sound and "card" for the deal sound, whose names differ from their methods. A test, or a quick in-editor check, should confirm that each method puts the expected clip on its own source and starts playback. No other code needs to change.